The routine that warns about a missing cost centre and returns the company's default cost centre is duplicated. The cheque-receipts form and the collection form (frmCCCobrament) each carry their own copy. I want a single shared implementation that both forms use, so the messages and behaviour cannot drift apart.

Right now frmCCXecsIngressosFitxa and frmCCCobrament each have a private zAplicarCentreCost. The two copies are practically identical. Each shows a Catalan/Spanish message through Trad with the account substituted for "#". If the accounting has a CentreCostPredeterminat, the routine returns it. Otherwise it returns "", and the caller exits. I'll keep the copy in frmCCXecsIngressosFitxa, make it Friend Shared, and delete the one in frmCCCobrament. Its two call sites, for the client and the cash account, will then go through frmCCXecsIngressosFitxa.zAplicarCentreCost. Moving it into a separate module would be tidier, but it touches more files. The routine uses no form state apart from Me.Name in its catch block, so sharing it is straightforward.

A Shared method has no Me, so the catch block can't use Me.Name any more. I'll hardcode "frmCCXecsIngressosFitxa" in the error text. The catch message therefore names that form even when frmCCCobrament is the caller.

Tests should check that both forms still show the same two messages. They should also check that a "" return still stops posting in frmCCCobrament for both the client and the cash account. Any other callers of the routine probably need a look.